When the laser turret's target angle is on the far side of the 0/360 wrap, the turret swings the long way round. It should always take the shorter turn. The projector also stays on when the turret is not actually firing, so it looks active when it is idle.

Right now the turret compares `angle` and `current_angle` directly. The dead-zone check is `Mathf.Abs(angle-current_angle) > 1`, and the direction test is `current_angle < angle`. Both read the raw numbers, so a target just past 0 with the turret near 360 produces a huge difference and a turn of almost a full circle. I'll wrap the difference with `Mathf.DeltaAngle(current_angle, angle)` and use it for both the dead zone and the sign. The step size stays `angular_speed` per physics step. The rocket has the same flaw and takes the same fix.

Separately, when the firing branches aren't taken, the projector keeps whatever state it had. I'll add else branches that call `projector.SetActive(false)`, and in one of them also reset `blink.sprite` to blue. A test should set `current_angle` to 90, place the player so the raw comparison would turn the wrong way, step once, and expect 91.2.